The designer files reference the numeric menu item class under two different namespaces. Some use `SolriFen.NumericRMenuItem` and others use `SolriFen.MenuComponents.Menus.NumericRMenuItem`. These references need to agree on one location for the class, alongside the other menu components, so the menus build and open in the designer consistently.

In this power sweep frequency menu, `InitializeComponent` creates `freqUsedPE` as `SolriFen.NumericRMenuItem`, and the field is declared with that same type. Some sibling designer files in the same namespace name the class as `SolriFen.MenuComponents.Menus.NumericRMenuItem`, while others use `SolriFen.NumericRMenuItem`. Meanwhile the other item types, such as `ToggleRMenuItem`, `SubRMenuItem`, `SelectionRMenuItem` and `GroupSeparator`, all live in `SolriFen.MenuComponents`. The class is probably being moved into `SolriFen.MenuComponents` to join them, which makes both old spellings stale.

I could add a `using` directive instead. But designer code uses fully qualified names and regenerates them, so a `using` would not hold. I'll update the field declaration and the constructor call together, because the two have to match. The same edit is needed in the other menus, including those under `KrakatoaMenus` and `VectorStarMenus`. Anything else that names the old namespaces still needs a look, including resource files and serialized type names. A build plus opening each form in the designer should confirm the fix. No behavior changes.